The editor model asks for the "Label" field using a ModelingElementType value that no longer matches the values used for the type-wide Label lookup. Label lookups for the field definitions and named attributes should resolve against the type-wide Label field, consistent with the rest of the framework.

In this editor model class, two places ask the field manager for a modeling element field with element type id 0. The first builds the Label field definition while populating FieldDefinitions. The second is AttributeNamed, which resolves any named attribute. Both currently pass ModelingElementType.Any. Across the codebase, Label lookups are being brought into line. Callers that want the type-wide field, such as the flex table manager and the query builder reference label, move to ModelingElementType.All. Callers working with domain element labels, or with a specific element type id, move to DomainElement. Here the type id is 0 and the field is not tied to one element type, so All fits.

I am not touching DomainAttributeNamed or the other lookups in this file. The call shape and the casts to IEditField stay the same. A test should check that the Label field definition and AttributeNamed still resolve to a non-null IEditField.